BenchmarkToken is an empty partial class. It offers no way to time a piece of code. We want to wrap a block in a using statement and get its elapsed time written to the trace when the block ends, so slow steps show up in the logs.

BenchmarkToken is currently an empty public partial class in the EvreNor namespace, with no members. Code that wants to measure how long something takes has nothing to use. The natural shape is a disposable token. The constructor takes a name and starts a Stopwatch. Dispose stops it and writes a line to Trace, so callers can say `using var t = new BenchmarkToken("load")` and forget about it. I'm sealing the class and implementing IDisposable directly rather than adding start/stop methods, because scope timing is what a using block expresses.

Dispose needs a guard flag so a double dispose doesn't write twice. The milliseconds are formatted with InvariantCulture so the logs read the same on every machine. I'll also expose Name and a live Elapsed for callers that want the value. A test should check that Elapsed grows while the token is alive, that Dispose stops it, and that a second Dispose adds no new trace line.